Closed dialogs in the View keep receiving events from the shared services and the device units they subscribed to. A dialog that has closed should stop reacting to new units, progress, entities and unit value updates, so dead forms neither handle events nor linger.

This dialog subscribes to ServiceManager.DeviceUnitService.DeviceAdded. It also attaches DeviceEntityUpdated to each outdoor unit it records in _foundOutdoorUnits. Nothing detaches these handlers when the form closes. The services and units outlive the form, so they keep a reference to it and keep calling into a closed form. Detaching in Dispose is possible, but Dispose is tied to the designer's component cleanup and may run late or not at all. OnFormClosed runs on every close path. I override it there and remove the DeviceAdded handler plus the EntityUpdated handler on every unit in _foundOutdoorUnits.Values, then call base.

Removing a handler that was never added is harmless, so units whose subscription is uncertain cause no trouble. The sibling dialogs need the same treatment for their ProgressChanged, DeviceAdded and EntityReceived subscriptions. A test should close each dialog and then use reflection on the services' and units' event fields to assert that no remaining invocation targets a closed form.